When importing experiment files, the protein extinction coefficients (extcoef, e1000) and molecular weight (mw) are read with the machine's regional number settings. On a PC set to a locale that uses a comma as the decimal separator, a stored value like "1.5" is read as 15 or is dropped, so custom protein methods come in with wrong coefficients and concentrations are miscalculated. Imported values should be read the same way on every machine, whatever the Windows regional settings, across all the importers that read these fields.

In both places where this importer builds protein method data, the "OtherProteinE1" branch parses workflowArgsDict["extcoef"] and the "OtherProteinEmw" branch parses "e1000" and "mw" with the plain double.TryParse overload. That overload uses the current culture. The stored blobs are written with a dot as the decimal separator. On a de-DE style locale the dot is the group separator, and the default styles allow thousands separators, so "1.5" quietly becomes 15 instead of failing. That is worse than a failed parse, because a failed parse at least leaves ExtCoeff, ExtCoeff1000 or MolWeight unset.

I'll pass CultureInfo.InvariantCulture explicitly. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload already uses. That way the only change in behaviour is the culture, and exponent notation and leading or trailing whitespace still work as before. I could narrow the styles to Float alone and reject group separators. But that would change which strings parse on English machines, where the code works today, so I'm keeping the old style set. The same pattern exists in the sibling importers (argDic, full, blobDict, variableDict), and they all need the identical change so the fix is consistent. A few of them need a System.Globalization using, and I should check whether this file already imports it.

For edge cases, a value written with a comma as the decimal mark, such as "1,5", will now parse as 15 under invariant rules. If any export path ever wrote locale-formatted numbers, that still needs a look at the writer side. Values that don't parse still leave the property at its default, and the ProteinSubType assignment in each branch stays where it is.

Tests should set CurrentCulture to something like de-DE and import a blob with extcoef "1.5", e1000 "0.85" and mw "66430.5". They should assert the exact doubles for both the E1 and Emw paths in each importer. The tests should also check that an unparseable value leaves the property unset, and that an exponent form like "1.2E3" still parses.